When a logged-in user changes their own password in the M0004P dialog and the server's password policy refuses the new one (message EP0025, for example when it matches the current password), the retry path is unclear. The user should not have to reopen the dialog. The dialog should stay open with their input, show EP0025 only once, and accept a valid password typed next. That password should then be saved, so the user can log in with it straight away.

The test for this case now shows the dialog with LoginUserEdit set. It types the current password "User1Pass01", clicks Btn_Regist, and then checks that EP0025 is shown once, that DialogResult is not OK, and that "User1Pass01" still logs in. The EditPassword helper types one password on the first activation and cancels on any later one. So the test never shows what happens after the refusal, and the user's real next step, typing a different password into the same dialog, is not covered. The dialog probably needs work so that a server refusal leaves it open with Txt_Password kept, and not closed, cleared or stuck. I still need to check exactly what it does now.

To test the retry, I let EditPassword take params string[]. Each time the form comes up while passwords remain, it types the next one and registers. Once the passwords run out and the dialog is still open, it cancels. A single password behaves as before, so existing callers keep working. The counter moves forward only when a password is used, which keeps the order fixed.

The test should show three things. EP0025 appears exactly once, so the change is not sent after the policy check refuses it. A second password, "User1Pass02", entered in the same dialog is saved, which a successful Login with it proves. The test then changes user1 back to "User1Pass01" through a fresh dialog and checks that no "(E" message appears, so other tests that log in as user1 still work.